The relife/nirvana button countdown can skip the exact zero-second moment. When that happens the label keeps showing a countdown value and never switches back to its plain text. The label should always return to its normal text once the countdown has run out.

In RelifeUILogic the countdown computes tmpsecond as 10 minus the whole elapsed seconds in s.TotalSeconds. While the label differs from dictionary string 1662007, the plain text is restored only when tmpsecond equals exactly 0. The old comment assumes the check, which runs about every 0.3 s, normally lands on 0 before the value goes negative. That holds only if ticks arrive on time. A frame hitch, a paused or backgrounded app, or a delayed timer can jump straight from 1 to -1. After that the equality never matches again, and the label can be left with a stale or negative count.

I'm widening the condition to tmpsecond <= 0 so any tick at or past the deadline restores the text. That is simpler and sturdier than trying to guarantee tick timing. Values above zero should still follow whatever countdown path the surrounding code takes. A test should pin down that elapsed times of 10, 11 and larger all yield the plain 1662007 text, and that no negative number is ever displayed.